Each test class builds its own half of the game by hand. CoreTests news up a GameRecordStateModel and GameData and hangs them on a bare GameMainController. Other classes reset private singleton fields through reflection and bind the controller, plugins and store into a GameContext. These setups drift apart, miss pieces the real start binds, and leave state such as the static GameMainController.Instance or a context that must be removed by hand. Tests should run against the game as it actually starts in a given scene, set up one shared way, so they can be trusted and stay short.

Right now CoreTests has a CreateMain helper that adds a GameMainController to a new GameObject and assigns gameRecord and gameData directly. The achievement tests call Engine.Reset, build a fresh GameRecordStateModel, wrap it in a new GameData, and pass both in. The data-table test also calls data.Init itself. The scene-star test works differently: it takes GameData.Instance, replaces its recordStateModel, and then calls Init and ClearSceneProcessData. The save-image test builds a GameContext on a GameView, gets SaveImageSignal from injectionBinder, and calls context.OnRemove in its finally block. So CoreTests alone has three different ways to set up the game. None of them sets the controller up the way the game's start does.

PartyTests and StoreRankTests make this worse. They each carry their own ResetParty or StartGame routine, reflection helpers (Any, Set, Run), and hand-written lists of singleton fields to null out. StoreRankTests resets GameData, StarData, VideoData, PartyData, SceneCountData, AdManager and SceneGoldPlayControl, while PartyTests resets only PartyData and VideoData. That gap means one suite can leak state into the next depending on run order. It is also why CoreTests' `new GameData` objects are suspect: anything inside the game that reads GameData.Instance sees a different object than the test does.

The fix I want is one shared entry point, TestGame.Start(GameSceneID), that resets the engine and singletons, starts the context as the game would, and returns a GameContextView whose Get<T>() resolves bindings. Reflection flags move to TestGame.Any, and the small object builders move to a shared Program.Add<T>. Tests then reach the controller and data through GameMainController.Instance and GameData.Instance, the same paths production code uses. I could pull CreateMain into a shared class instead, but it would still skip the context bindings and the store, and the other suites would keep their own copies. One start shared by all is the point.

Each test has to pick its scene with care. The achievement tests and the data-table test start in Map. The scene-star test starts in Clinic, because it checks Clinic's stars drop after completion, and its explicit Clear of the Clinic process data stays. The save-image test starts in CoverShoot and asks the view for SaveImageSignal. Its finally block keeps deleting the photo and the gallery copy, but it no longer calls OnRemove. That assumes the next TestGame.Start tears the old context down; I still need to confirm that. The record-only test fetches GameRecordStateModel from the view, so it checks the bound record rather than one it made. CharacterTests follows the same idea: it gets its manager from the context and uses LoadCharacter rather than a second fresh manager.

The assertions themselves stay as they are: milestone fans at ten distinct items, repeated ids never reaching a milestone, league tiers awarded once (81 gives false, 70 gives true), the Clinic star counts, and the signal reporting success. What changes is that they now run against the real data tables after Init runs inside the start. For example, GetSceneStar(Clinic) returning 13 on Map and 9 during a Clinic visit now depends on the start loading those tables itself. That is probably true, but it is worth checking against the start sequence.

After this, the old local helpers and the unused System.Reflection and strange imports can go from the other suites. Together the tests should pin down that a started game exposes a working controller, data and bindings for a scene, and that each test starts clean no matter which test ran before it.